The invoice-level record in the common model layer passes hard-coded lengths for its CustName and Inv_Num parameters when saving: 80 and 30, written out separately in the update path and the insert path. Across sibling models the same column gets different numbers (Inv_Num is sized 8 in some, 9 or 30 in others), so the lengths have drifted from the schema and from each other. Sizes for these parameters should come from the one agreed definition of each column's width, so that a value at full column length is neither cut short nor mis-sized, and a schema change is made in one place.

Right now the save method sizes the CustName and Inv_Num parameters with the literals 80 and 30, both in the branch that builds the UPDATE column by column and in the INSERT. The surrounding comment already says these sizes are meant to match the schema constants, but nothing enforces that. Sibling models show how far it has drifted: Inv_Num is passed as 8 in the BillShip model, as 9 in another, and as 30 here, and Pr_Code and Units differ by one between two models. A VarChar parameter sized below the real column width can silently truncate the value sent to the server, so a wrong literal is not just cosmetic. Because the number is repeated in two places per column, the update and insert paths can also disagree.

I want each call to take its size from a named constant, CUSTNAME_SIZE and INV_NUM_SIZE, the same style the other models are moving to with PR_CODE_SIZE, UNITS_SIZE, ROLL_ITEM_NUM_SIZE and STYLE_SIZE. I still need to confirm where those constants are declared and that their values match the actual table definitions, since the point is that the constant, not the call site, owns the width. I keep VarChar as the type and leave the EvalSqlString handling alone. The fixed Char columns such as DummyPlaceHold and Status still carry literal sizes; they are outside this task, though they probably deserve the same treatment later.

The other models need the same substitution for their own columns, and I should check every remaining Inv_Num call site so the previous values of 8 and 9 do not survive anywhere. For tests, I would save a new record and then update it with a CustName and an Inv_Num exactly at the constant's length and confirm the stored values come back intact. I would also assert that the parameter Size equals the constant in both the insert and the update path.